The heart and fuel pickups on the sprite manager get animator controllers that are built in their own private way inside the prefab setup. Every other animated object goes through the shared build helpers. These two should be built the same way, so their controllers are consistent with the rest of the project.

Right now BuildSpriteManager fills heartAnimator and fuelAnimator through a private Looping helper in Prefabs. That helper creates a RuntimeAnimatorController named after the asset and holds a single looping AnimationClip of length 1f. It is the only place in this class that creates controllers by hand. The sprites next to it already use global::Build.Art, so the natural fix is to call the shared global::Build.Controller with a controller name and a clip name ("Heart"/"Heart", "Fuel"/"Fuel"). I can then delete Looping, since nothing else in the class calls it.

I still need to check what Build.Controller actually produces. It probably doesn't match the hand-built version exactly: whether the clip loops, its length, or how it is named. Any code that looks up these controllers or clips by name should still find them. A test should assert that heartAnimator and fuelAnimator are non-null and carry the expected controller and clip names, and that the clip loops if the pickups rely on that.